Several test fixtures create envíos, órdenes and remisiones using small positive product ids such as 5, 7 and 11. Those ids can match real products in the LOCAL database the tests run against. The tests should use product ids that cannot belong to real catalog rows, so that running them never touches or depends on real product records and behaves the same on any database.

Right now these tests build an Envio whose productosEnvio holds a ProductoEnvio with idProducto 7. They also build an Orden whose productos list gets a ProductoOrden with idProducto 11. They save these through EnvioModelo.insertarEnvioValidacion, against TipoConexion.LOCAL, and through OrdenModelo.guardar. Other envíos are already made unique with unico() and remisionLocal. The product ids are hard-coded, though, so they probably line up with actual products in a populated database. The models may then join or update real inventory rows, and the tests become unstable and possibly destructive.

I'll flip them to negative values, -7 and -11, and keep everything else the same, including codigoInterno "P7" and the quantities. Real identity columns are probably never negative, so negative ids can't collide, and the test logic stays readable. I considered generating the ids with unico(), but that wouldn't guarantee avoiding real rows. It would also make the cases where the same id has to repeat harder to read. The same change belongs in the sibling test files that use 5 and 7 for ProductoEnvio and ProductoRemision. In the aggregation test that uses -7 twice, the repeated id still has to match so totals combine into one row. I'll need to check whether any model code filters or validates on positive ids. If it does, the assertions would change meaning.